When a device answers with something other than the expected reply, the parameter write still returns a value, apparently the last one read or a default, as if it had succeeded. Callers should get an empty result instead so they can tell the read-back failed. Separately, a CPU name longer than 16 characters corrupts every field written after it.

The reply parser, probably behind WriteParam, fills NodeRd, AddRd and ValRd from fixed offsets in rxBuf inside a try block with an empty catch. It then always returns ValRd.ToString(). When the reply does not match, or parsing throws, it returns whatever ValRd held before, which may be a stale value. I want the value returned only from inside the successful parse branch, and an empty string on every other path. An empty string fits the WriteParam test, which expects "" for a "?" answer. Callers that read status through this path still need a look, so that they treat "" as a failure rather than a value.

In writeParam_CPU, utility.StrNStrg(ExtName, 16) probably pads short names but does not cut long ones. That shifts _Flags, ProcImg_NOut and every later field. Truncating to 16 with Substring(0, 16) keeps the frame layout fixed. This relies on StrNStrg always returning at least 16 characters, which I still need to confirm. A test should write an 18-character name and read back its first 16 characters with ProcImg_NOut unchanged.